The AUTO_SPACING training drill has no default lane or team, so out of the box it does not know which lane's spawners, tower or side of the lane to use. It should default like the other combined lane drills, Mid lane on the Red side, so it runs without extra arguments.

In TrainingConfigArguments, the combined lane drills (DODGE_LAST_HIT, DODGE_TOWER_HIT, AIM_LAST_HIT, AIM_TOWER_HIT, AIM_DODGE_LASTHIT, AIM_DODGE_TOWERHIT) each get a default dictionary with LANE set to Lane.Mid and TEAM set to MapSide.Red. AUTO_SPACING is not in that list, so it gets none of these defaults. It needs the same lane and side information, which it uses to pick its side of the lane. The simplest and most consistent fix is to add AUTO_SPACING to the existing loop and update the comment, rather than writing a separate entry that could drift from the others. Dictionary.Add throws if the key is already present, so I need to check that AUTO_SPACING has no other default entry in this file.

Spawning actors for the drill can call Actor.ToIdle before Start has run, so I am also guarding ToIdle against a null _currentMovementState. A test should check that AUTO_SPACING's defaults resolve to Mid and Red, and that calling ToIdle on a freshly created actor does not throw.